The main ribbon window cannot be created or built as it stands. It has no way to construct itself: nothing assembles its layout or registers it and its task, calendar and notepad pages with the shared application state. Its code also talks to the startup registry, database context, scheduler host, exporter, importer, tab context and settings in a shape those types no longer offer. The window should construct cleanly, expose its ribbon items under the names its handlers use, and restore its saved size and position. Opening, importing and exporting should behave as before.

The form already has handlers for tab switching, opening a database, exporting tasks and the three import paths. It has no constructor, though. Nothing calls SharedState.SetMainRibbon, nothing hands tasksControl, calendarControl and notepadControl to SharedState, and fields such as addTaskButton, listPopup, profileList, exportButton and sortButton are never assigned. The form also calls several collaborators as if they had setter methods: StartWithWindows(false), context.Status(openResult), host.SetStorage, exporter.SetFileFilter and importer.SetImporter. Those types expose properties now, so these calls fail.

I'll add a public constructor that works in a fixed order. It registers the form with SharedState first, so anything BuildLayout touches can already find the main ribbon. Then it builds the layout and publishes the three page controls. Next it points each working name at its layout item, for example addTaskButton at minimizeBarItem and listPopup at recentDatabasesPopupMenu. RestoreWindowState runs last, once everything it may read exists. I'd rather point the working names at the existing layout items than rename the layout items, because the designer file wires click handlers by those layout names. Renaming them would spread the change further. Some pairings look odd, such as importButton going to downloadBarItem while the designer wires that item to CheckUpdateClick. I still need to check each pairing against the designer wiring before trusting it.

The rest is mostly a change of call shape. Each startup registry gets StartWithWindows = false. DatabaseContext gets Status, DatabasePath and DefaultDatabasePath as properties. RibbonTabContext is filled with Ribbon and StatusBar through an initializer. The scheduler host gets SchedulerControl, Document and Storage. The host.Document and host.Storage assignments take the primary store and the data provider, and that pairing needs a second look. The exporter takes ExportFilter and DefaultExtension. The importers take Filter and TaskSelector. A few calls move to members that exist now. UpdateRibbonItems becomes UpdateMenuVisibility, which the timer code already calls. AddFileToRecentList becomes SaveLastUsedFiles. Settings are saved through Settings.Default.Save(). Views are refreshed with databaseService.Refresh(). Selected tasks come from TaskSelection rather than GetTaskList().

The behaviour around these calls has to stay as it is. After a tab switch, the ribbon items update only after the new page has received TabEnter, and ribbonPage is then brought back to the front. A path goes into the recent list only after databaseService.Initialize succeeds. When a backup is restored, the path is added to the recent list and the method returns true without reaching the settings save after the loop. That path therefore still does not save settings on its own. Export refreshes the views without saving settings, while each import refreshes the views and then saves settings. In each of these try blocks an exception still goes to the existing catch.

Other pieces move along with this. The designer's ItemClick handler names are changing, the tray handler gains a constructor that wires the icon and menu items from its host, and the task refresh call becomes UpdateContexts. The members this form now uses on SharedState, Settings and databaseService probably exist after those changes, but I'll confirm each one compiles.

Tests should check that constructing the form registers it with SharedState, that the three page controls are published there, and that every working field is non-null before RestoreWindowState runs. They should also check that both startup registries end up with StartWithWindows false, and that a failed Initialize leaves the recent list unchanged. Finally, each import should save settings while export only refreshes.